The cursor overlays on the drawing are broken on Mono. These are the strain value shown where the perpendicular to the neutral axis is picked, and the live "Strain:" and "Stress:" readouts next to the pointer. Their font is sized in model units, and libgdiplus measures such a font as at least 1×2 units and misplaces the text. The labels come out the wrong size and in the wrong place, and this gets worse as the zoom changes. They should stay about 9 points high at any zoom and sit at their anchors on every platform, as the ruler labels already do.

Right now the overlay font is built with `PixelsToWorldVertical(9)`, so its size is in world units and it is used under the world transform. To draw the strain-at-point label, the code translates to the anchor at max_xNA + c1 + c2 + gap + scaleNA * strain, writing it as a double negation. It then flips y with `ScaleTransform(1, -1)` so the text is not mirrored, measures and draws with `g.MeasureString` and `g.DrawString`, and undoes both steps. The `ShowCurrentStrainStress` block works the same way with no saved matrix. Its closing inverse calls have to mirror the opening ones exactly, or every later overlay is drawn offset.

The root cause is the one already noted beside the ruler code: libgdiplus mishandles a font sized in model units. It reports at least 1×2 units and misplaces the text. At normal zoom a 9-pixel font is a tiny fraction of a unit, so the measurements are simply wrong. The ruler avoids this with a local lambda that saves the graphics state, resets the transform, measures in pixels, restores the state and converts the result back with `PixelsToWorldHorizontal` and `PixelsToWorldVertical`. I am lifting that lambda into a private `MeasureText` on the control so all text-drawing code can share it. I am also switching these labels to `DrawText`, which draws in pixels and places a label by its lower right corner at a model point. The curvature labels and the contour scale labels elsewhere get the same treatment, so their fonts also become plain point sizes.

I could keep the translate/flip pairs and only fix the font size, but measuring would still happen under the world transform, which is exactly the bug. Dropping the manual transforms also removes the fragile unsaved pairing in the current-strain block. So the font becomes `New Font("Tahoma", 9)` and is passed to `DrawText` as family, style and size.

Because `DrawText` anchors the lower right corner, I have to convert each label's old offsets into that corner.
- Strain at point, positive strain: the old code drew the text starting at the anchor, so the corner sits one measured width to the right of the anchor.
- Strain at point, zero or negative strain: the old code drew the text ending at the anchor, so the corner is the anchor itself. A strain of exactly zero keeps falling into this branch, as before.
- Pointer readouts: the strain text's corner is at (X + width, Y), so it sits above the pointer. The stress text's corner is at (X + width, Y − height), so it hangs just below. Both start at the pointer.

Rotation needs care. The strain-at-point label is drawn while the transform saved in `oldMatTransform` is replaced. `DrawText` draws in pixels, so any rotation in that transform is probably lost. I therefore pass `theta / Math.PI * 180` so the label turns with the neutral axis, matching the curvature labels. I still need to check how `DrawText` combines that angle with the current transform, so the label is not turned twice. The pointer readouts get angle 0. The later `g.Transform = oldMatTransform.Clone()` stays as it is.

A test should draw the deformed state at two zoom levels and check that the measured label height stays the same in pixels, while its model size scales inversely with the zoom. It should also pin down where each label sits relative to its anchor, including the sign-dependent side of the strain-at-point label. Checking that the transform after the overlay block equals the one before it would guard against the offset drift the old code risked.